In the consumption-tax sedan/smoke report control, and in many other report controls across the client, the per-row BES state is copied unchanged from the grid rows onto the service entities. The grid side and the proxy entities probably do not use the same state type, so the value sent across the service boundary can be wrong or will not build. Every row-to-entity mapping should hand the proxy the state in the form it expects, so that saving returns correct row states for every report.

In this file, the dictionary of report entities is built from the grid data for SedanSmokeZB, SedanSmokeFB1, SedanSmokeFB2 and SedanSmokeFB3. Each loop copies the numeric fields through Convert.ToDecimal with a guard before each conversion. It then assigns BES straight from the grid row to the entity. That raw assignment is where things go wrong. The row's BES and the proxy entity's BES probably no longer share a type, or at least a representation, so a plain copy either stops compiling or carries the wrong value to the service.

I want one conversion point instead of an inline cast or switch at each site. The same assignment pattern appears in the VAT, income tax, annual income tax and other consumption-tax controls. Putting the mapping in a single ToProxyState extension on the grid-side state means each call site changes by one call, and the mapping logic lives in one place. Inline casts could silently misalign if the enum values ever diverge, so I don't want them. The extension still needs to be written or checked, and it has to cover every state value, including the default or unchanged one that most rows carry.

Some comments elsewhere say BES is copied unfiltered, placeholders included. The conversion should keep that: it maps the state and nothing else. I have to update every site where a grid row's BES goes into a proxy entity, and a project-wide search for the raw assignment should confirm none are left. A test should cover each state value, check that it maps to its matching proxy state, and run one report's entity-building method to confirm the rows keep their state.